When a raster image is embedded in PDF output, it never shows up on the page. The PDF is created without error, but the image area is blank. Embedded images should draw at their intended size and position, just as they do in the other output formats.

The constructor builds the image's resource dictionary and then reuses the StringBuilder for the content stream. It emits "q", the scaled width from ScaleX(imageWidth), "0 0", the scaled height from ScaleY(imageHeight), and the negated MapX(0.0) and MapY(0.0) as the translation. That is six matrix operands. After them it appends only an empty token. No "cm" operator applies the matrix, no "/X0 Do" paints the XObject, and no "Q" restores the graphics state. So the page gets a dangling "q" and stray numbers, and the image is never drawn.

The fix is to append "cm /X0 Do Q" in that same final AppendToken call, rather than adding separate appends, since the builder already handles token spacing. It needs a look that the dictionary actually registers the image under the name /X0, because Do must name a resource that exists. A test should check that the content bytes end with "cm /X0 Do Q" and that q and Q are balanced.